GetUserSetting reads the shared static settings cache with no synchronization, while writes to the same dictionary are synchronized. Concurrent calls for user settings can therefore race with a write and hit a corrupted or inconsistent lookup. Cache reads should be consistent with concurrent writes.

The cache is a static Dictionary<string, AppSetting> that all instances share, keyed by "username_settingName". The class comment says writes go through _syncLock and reads do not. GetUserSetting does an unguarded ContainsKey followed by an indexer read. A plain Dictionary is not safe for a read that overlaps a write. So a write under the lock can still collide with a lookup elsewhere, and the check-then-index pair can also see different states. The fix is to wrap the lookup in lock (_syncLock) and return from inside the lock on a hit. I update the comment to match.

I keep the awaited repository call outside the lock, because you cannot await inside a C# lock and holding the lock across I/O would serialize everything. Switching to ConcurrentDictionary would be a larger change. It would also need a look at every existing write path, so I stay with the existing lock.

Two callers can still both miss, both fetch, and both write. That is a duplicate fetch, not corruption. Nulls from the repository are still cached. A test should run concurrent GetUserSetting calls alongside writes and expect no exceptions and consistent values.